Our menu and popup code has to turn every action or option value into text by hand before it can be shown or compared. Some places use an explicit string cast, others wrap the value in string interpolation, and plain literals are interpolated for no reason. This clutters the menus, popups, tab titles and share prompts, and makes it easy to mix styles. We want these values to be usable directly wherever text is expected, with every label and every button match working exactly as it does now.

In this file, MainAsync builds its options menu with (String)ACTION.Settings, (String)ACTION.Help and the like, then compares the popup's returned string against the same casts. The share-workout alert and the rounds-counter popup title do the same. ACTION is a type with an explicit conversion to String. The stopwatch and timer views reach text another way, through $"{ACTION.Stopwatch}" and $"{OPTION.Start}", so they depend on ToString. Both forms exist only because the values do not convert to string on their own.

My plan is to make ACTION, and OPTION too, convert to string implicitly, and then drop the casts and interpolations at every call site. Normalising everything on one of the two existing forms would still leave the noise in place. With an implicit conversion, OptionsPopupPage, AddButtons, DisplayAlert and the tab Title setters all take the values as they are. A comparison such as response == ACTION.Settings should then resolve to string equality. I still need to check that the type's own operator overloads, if it has any, do not make that comparison ambiguous. The conversion must give exactly the text that the explicit cast and ToString give now. Otherwise button labels would stop matching and menu choices would silently do nothing. I also need to look at how a null instance converts.

The other views, meaning the stopwatch and timer popups and the running-status lookup and tab setup, get the same cleanup. Needless $"" on plain literals like "For time" goes too. A test should check that each converted value equals its current cast or ToString text. It should also check that picking each menu entry still routes to the right handler.